In the enemy bullet update, the local that holds the current scene's camera is called `cmaReal`. It is declared twice: once in the pause branch, which registers frozen bullets for drawing, and once in the normal display branch. The name does not match how camera locals are usually named elsewhere in the code. It also reads as though the object might be a different kind of camera than the plain `Camera2D` it is. The variable should have a clearer, conventional name in both places, so the two visibility checks read consistently and stay easy to compare. Behaviour must not change.

Both bullet branches do the same thing. One runs when `Game.Instance.FlgPause` is set and the other is the normal `else if (sctEnemyTama[iLpc].Enable)` display path. Each casts `Director.Instance.CurrentScene.Camera` to `Camera2D`, stores it in a local named `cmaReal`, and tests whether `sctEnemyTama[iLpc].vec2Pos` lies inside an uneven box around the camera center. The box runs from 600 left to 500 right and from 400 below to 300 above. If the bullet is inside, it is registered with `Game.Instance.SpriteBatchTama` as `SpriteBatchTamaType.EnemyTama`. The only issue is the name. `cmaReal` uses an unusual prefix, and "Real" hints at a distinction that does not exist here. I want `objCamera` instead, which probably matches the object-prefix style used for other locals.

I could pull the camera lookup out of the loop, or move the bounds test into a shared helper, since both branches repeat it exactly. That would change the structure, and a helper would add a new member, which is more than the request asks for. It is also unclear whether the camera may change between iterations. So I keep the rename to the two local declarations and their uses in the conditions, and leave the casts, the bounds and the comparison operators exactly as they are.

Both locals sit in separate block scopes, so giving them the same new name causes no conflict. I should still check that nothing else in the enclosing method already declares `objCamera` at an outer scope. C# rejects a nested local that shadows an outer one, and that would break the build. I should also check that the pause-branch comment, which says the same box is reused further down, still reads correctly. It does not mention the variable name, so it should stay valid. No other file needs to change.

No behaviour changes, so a test only needs to confirm that bullets near the box edges are registered the same way as before, both paused and unpaused. For example, a bullet just inside `Center.X + 500` should be drawn, and one at exactly `Center.Y + 300` should not, because the comparisons are strict.